With OCR on and automatic save enabled, imported pages are saved before the OCR plug-in has finished reading them. The saved PDF then lacks the page text, and GetOCRText() returns nothing. The save step should hold until recognition is done, so the output carries the recognized text.

Today the wait step at a trigger only asks plug-ins for a list of tasks through plugInGetTasksToWaitFor. It then waits on whatever comes back. The OCR plug-in works differently. It hangs off the window's wait-until-idle event, and it signals completion by clearing FollowThrough and later calling a follow-through callback on the window. Because nothing raises plugInWaitUntilIdleEvent at this point, the step never waits for it and the save goes ahead. The trigger names that plug-in uses (PDFSaveCompleted, eTriggerAfterBatchScan, PluginExecutionCompleted) also need to map onto the existing wait steps. That mapping belongs in the enum file.

My plan is to raise plugInWaitUntilIdleEvent before collecting tasks. I pass a WaitEventArgs whose callback completes a TaskCompletionSource, and I await that only when FollowThrough comes back false. If no plug-in subscribes, FollowThrough presumably stays true and nothing changes. The callback uses TrySetResult, so a repeated call does no harm. The event is raised against ScanToPDFUI?.MainWindow, and the plug-in returns its result through the window's message queue, so the test has to create a handle. The test should import a printed page and a blank page with /ocr=1 and /autosave. It should then check that the saved PDF's text layer and GetOCRText() hold the printed words, and that the blank page adds no text.